When the import utility runs, any mail-user file produced by the export step is not picked up, so mail users never get imported. The import should also run as a UI-launched import rather than as a 4.0-to-4.0 import. The server import manager needs the application path as well.

Today the form builds its ImportInputChecker with the _40_TO_40 utility type, even though this is the interactive form. The checker should know it is being driven from the UI, so I switch it to the UI type. The validation calls that follow stay the same. Later in the flow, ServerImportManager is built from only the folder path, user id and password. That means a MailUserFile.txt sitting in the export folder is ignored. The manager's constructor probably now takes the mail-user file and the applicationPath as well, so this call site has to pass them.

The export writes MailUserFile.txt only when it was given a mail-user file. So the form checks for it with FileManager.IsFilePresent and passes the full path, or an empty string when it is missing. It does not pass a path that might not exist. I still need to check that the manager treats an empty string as "no mail users" and does not fail on it. IIf evaluates both branches, but both are plain string concatenations, so that is harmless. A test should cover both cases: a folder with MailUserFile.txt passes its path, and a folder without it passes an empty string.